Restarting a model does not fully reset its timers. Each timer's value goes back to its initial value, but its on/off state and its "ran out" flag stay as they were when the run stopped. A timer that ran out stays off after a restart, even though it was declared running, and may still report that it timed out. Likewise, "new initial conditions" captures the current timer values but not whether each timer is running. A restart should bring each timer back to its declared (or newly captured) state, not timed out, so that repeated runs behave the same way.

Today a timer keeps its value in Val, whether it is counting down in Running, and whether it has hit zero in RanOut. SetState only turns the current Running on or off. Advance lowers Val by Dx for every running timer. When Val reaches zero or below, Advance clamps it to 0.0, clears Running and sets RanOut. Save, Restore and Wrapup handle the saved copies and the flag. The model restart sets every variable's Val back to its IC, and that is all it does. Nothing records which state a timer was declared with, so there is nothing to go back to. A timer that ran out is still stopped after a restart, and RanOut can still be true, so TimedOut() reports an event from the previous run.

The fix is to remember an initial running state next to the current one. The declaration has to set both. The parser's AddState currently calls SetState. I can't just make SetState record the initial state, because SetState probably also runs while the model is running to switch a timer on or off, and those runtime switches must not overwrite the declared state. So I am adding a separate AddState that calls SetState and then copies Running into InitialRunning, and the parser's AddState will call that instead. A static RestartModel puts Running back to InitialRunning and clears RanOut. The restart routine calls it after it restores the values from IC. That order matters less than it seems, because RestartModel does not touch Val at all; the value comes back through the general IC loop.

New initial conditions need the same treatment. Otherwise a user who turns a timer on, captures new ICs and restarts would see the value captured but the timer switched off again. A static NewICs copies Running into InitialRunning, and the general NewICs calls it. That routine is also being changed to skip variables with IsReadOnly. I still need to check whether a timer can ever count as read-only, because if it can, its captured value and its captured state would get out of step.

While I am in the file, I am replacing the private Timers() iterator with direct loops over Vars that use an is-check and a cast. This removes the System.Collections import and the iterator object built on every call, and Advance and GetMaxDx probably run once per step. GetMaxDx now reads V.Val straight from the base variable. Get changes in the same way, to an is-check followed by a cast in place of as plus a null test. It behaves the same: CantFindTimer is reached when the lookup returns nothing or a non-timer, and presumably it raises, so the cast is not reached with a bad variable. I should confirm that it does not return normally.

Some edge cases need care. Restart does not touch SavedVal or SavedRunning. That should be fine, because Save runs again before the next step; the call order in the solver should still be checked. Restore already clears RanOut, and restart now does too, so a stale timeout cannot leak across runs by either path. A timer declared off and never turned on stays off after a restart, which is correct. The change to the exponential filter in the integral file is a separate fix and does not interact with this.

Tests should pin down a few cases. First, a timer declared on runs down to zero, then a restart brings back its IC value with Running true and TimedOut false. Second, a timer declared off and switched on during the run is off again after a restart. Third, a timer switched on before new ICs are taken is still running after the following restart. Fourth, GetMaxDx and Advance give the same results as before the loop rewrite: the smallest remaining time among running timers, and clamping to zero with RanOut set.